The Flickr helper has a public flag that tracks whether another search may be started, but its name is misspelled as "IsSearchAvailble". Rename it to the correct spelling so the API reads properly and callers stop carrying the typo.

The flag is a public bool field in a class in the BRANENO.Lib.FlickrEx namespace. The constructor sets it to true. The search routines set it to false once they finish their loop without returning early. In this file the flag is used in two places. The code that restarts work (waiting label, WaitRing, then Randamize) sets it back to true. The idle check, which runs after more than 3 seconds since TimeKeyin, reads it before it may hide labelTitle. Nothing is wrong at runtime. The only problem is the misspelled identifier in a public member.

I'm doing a plain rename and not adding a correctly spelled alias property. An alias would keep two names for one piece of state. Every use has to change together, both in the library and here, or the build fails. Since this is a public field, I should still look for other assemblies that reference the old name. The compiler catches any use I miss, so a test only needs to confirm that the build succeeds and the search/idle behaviour is unchanged.